The combat map's bounding box is too short for how far the camera can zoom out. At the widest zoom the view is taller than the map, so the vertical clamping has no real range to keep the camera inside. The map should be tall enough that the whole view fits at the maximum zoom-out (size 10), with vertical panning and clamping still correct at every zoom level.

GameSceneBuilder sets the map's BoxCollider2D to 36 by 14, and MapDragger uses that box to keep the camera inside. A half-height of 7 cannot contain a view whose orthographic size goes up to 10, and the settings tests already zoom out to size 8. The fix that matches the intended zoom range is to grow the map's height rather than cap the zoom: 20 gives a half-height of 10. I'll leave the width at 36 so the horizontal expectation at size 6 (x clamped to 7.33) keeps holding. I'll also note in the builder comment that the view fits at size 10.

The tests that encode the old height need updating. The map-rules comment becomes 36 x 20, and the zoomed-in pan at size 2 now clamps within ±(10 − 2). I'll drag by −12 instead of −8 so the camera clearly overshoots and the test expects y = 8 rather than 5. In the scroll-zoom test I'll add a check that the camera's y is 0 at size 8. That pins down the zoomed-out case on the taller map, where the view still fits and there is no vertical offset. The "y stays 0 from size 4 up" wording in the comment probably needs a second look.